The cross-promo surfaces never appear. From level 30 on, the map's cross-promo button should show on a coin toss and open the cross menu. That menu should list the other games and open each game's store page. A level's settings panel should show its cross shortly after opening. Separately, chest 23's gift preview puts its "+2" on the wrong reward entry. These promos and the gift preview are player-facing, so they need fixing, along with tests that keep them working.

In LateOpen, when androidCross or iosCross is inactive, the code calls SetActive(false) on it, and it does the same to Cross. That changes nothing, so the settings panel's cross never shows. AnimationManager has the same no-op for CrossMenuComplete4 and CrossPromoNew. Each of these should be SetActive(true). In ChestMap, the Chest23 case writes "+2" into reward1[2] when it should write into reward1[3]. The fix is to change those arguments and that index in place rather than restructure anything. The test harness also needs a Canvas/Cross2 menu on the map, because the button mapCanvasManager toggles has to exist there.

For the chest, I extend the existing gift-preview test. I start the map at lastOpenedLevel=686 with ChestGift=22, tap Chest23, and assert that the panel ends with "Text: +2" and the label asking for level 690. That checks both the entry and the claim level.

The cross promo gets its own test. Cross2 shows on a coin toss, so one launch can't be relied on. I relaunch the map, up to ten times, until the button is on. That should make a miss rare, probably about one in a thousand if the toss is fair. Clicking it must bring up CrossMenuComplete4. From there, CrossPromoButton opens the promo list. For GummyDash, BubbleFriends and Solitaire, I send OpenCross and then GoToLink, and compare the opened URLs. I compare only the first path segment before any query string, so hosts and tracking parameters don't make the test brittle. That needs System.Linq. Last, I open level 20's settings and run 1.5 s, past the 1.2 s delay. Then I assert that MenuSettings/Cross and androidCross are both on, with no errors logged.